The journal grid cannot be built: setting up its hidden Error and Warning columns is refused because the width requested for them is below the column's minimum. The journal view should open normally with those columns still hidden and still bound to their data.

While building dtgJournal's columns, the code creates VsDataGridViewTextBoxColumn instances bound to "Error" and "Warning". It turns off AutoSizeWidth, hides them and sets Width to 0. A grid column refuses a width below its MinimumWidth, so this assignment probably throws and stops the grid from being built. The 0 was only meant to keep the hidden columns from taking space. Since Visible is already false, the width has no visual effect.

I could remove the width line, but then the column would keep its default width, which is arbitrary and would show up if the column were ever made visible. Lowering MinimumWidth first is another option, but the floor probably has a limit of its own. Setting Width to oDtgTexte.MinimumWidth is the smallest value that is accepted, and it keeps the intent. Both columns need the same fix. A short comment explains the value. Other grids that zero hidden columns in this way still need a look. A test should build the journal form and check that the Error and Warning columns exist, are hidden and keep their DataPropertyName.